Loading a saved scene does not restore everything that was saved. The 3D camera comes back at its saved position and rotation but not at its saved movement speed. Charges lose their selection state. Also, the current scene is wiped before the save file is read, so a load that fails can leave the user with an empty scene. Loading should restore these values faithfully.

Right now the load success callback calls ResetEnvironment and then HandleLoading. HandleLoading parses the file with JsonUtility.FromJson over File.ReadAllText. So the environment is torn down before we know whether the file can be read or parsed. I'm moving the reset inside HandleLoading, just after the parse. If reading or parsing throws, the existing scene stays untouched. ResetEnvironment still runs before anything is rebuilt.

HandleLoading restores the 3D camera's position, rotation and _rotation, but never its speed. It copies each charge's _delay, _totalDelay and _connected, but not _selected. I'll set the speed through SetSpeed on the 3D camera controls with loaded._camera3dSpeed, and copy _selected per charge. SaveFileNew and its charge entries need those fields, and the save path has to write them. That still needs a look, along with whether SetSpeed exists or has to be added. Older saves without these fields will probably deserialize to defaults, and a zero speed may be a problem worth checking. A test should save a scene with a non-default camera speed and selected charges, load it, and compare. It should also load a corrupt file and confirm the scene stays intact.